The MLM controller is hard to read and review. Its locals have one-letter or meaningless names such as D, T, A, U, R and p. Plan and Runner also each build a SqlParameter list that is never used. Anyone changing the plan, runner or introducer screens has to keep track of what each letter holds. I want the controller tidied so that every local says what it holds and the dead allocations are gone. Behaviour must not change: the same stored procedures and queries run, the same rows are kept or skipped, and the same data reaches the views.

The controller follows one pattern throughout. Each action creates a Data.DataAccess and calls GetData or ProccessSqlValue, and every action except RunMLMNow walks the result's DataTableValue.Rows to build models or ViewBag entries. The logic is simple, but the names hide it. D is always the data access object. T is a runner row in Runner, yet in LoadIntroducerData it is the result of sp_GetIntroduceData. A and U are the user key/value list and the raw AspNetUsers result. R is the IsValidIntroducer pair in one place and the query result in getuserId. Reusing the same letters for different things across methods is the real hazard. On top of that, Plan and Runner both declare `List<SqlParameter> li` and never pass it, since GetData receives null.

I am making this a pure rename plus removal of the unused lists, touching nothing else. The bodies invite bigger clean-ups, for example replacing the swallowed-exception casts with Field<T> or merging the two-step row reads into a helper. Each of those could change which rows survive. In Runner, a failed cast leaves MLMRunner at 0, and the `> 0` check relies on exactly that to drop the row, so swapping the try/catch for something else could let rows through or throw. I want a change a reviewer can confirm by reading, so all casts, try/catch blocks, column names and positions, SQL text and parameter names stay exactly as they are.

For the names: the data access local becomes dataAccess in every method, including the fully qualified TORSATRA.Data.DataAccess declarations. In Runner, p becomes runners and T becomes runner. In LoadIntroducerData, T becomes introduceData, A becomes users and U becomes usersData. The lambda parameter `a` inside users.Select stays, because it is local and obvious. In the introducer post handler, R becomes validation, since it is the Key/Value pair from SharedLogic.IsValidIntroducer. In getuserId, R becomes result. I keep r in Plan and Runner and res in LoadIntroducerData; those names are fine, and renaming them only adds noise.

I have to watch for collisions. `runner.MLMRunner` is fine because the class is MLMRunnerData, not MLMRunner. `users` must not clash with any field or parameter in LoadIntroducerData, and `userid` is the only parameter there. `Introducer` is both an action name and a parameter in the post handler, and I leave it alone. None of these locals leak out: ViewBag.Collection, ViewBag.Users and the models passed to View are the same objects under new names. The views and other files therefore need no edits. Only the comments that already sit beside the code remain, and they stay accurate.

Removing `li` also removes the only SqlParameter use in Plan and Runner. The `using` for Microsoft.Data.SqlClient or System.Data.SqlClient is still needed by LoadIntroducerData and getuserId, so the imports stay.

Testing is mostly a build plus a comparison of rendered output. Plan should return the same MLMPlan list. Runner should still skip rows whose MLMRunner is missing, null or not positive. The introducer page should list the same users, with UserName as the text and Id as the value, and keep the submitted user selected after a post. A valid introducer should still show the success message, and an invalid one should show the Value text. RunMLMNow should still redirect to Runner. If controller tests exist, they should keep passing unchanged.